Within one session, the Message size condition's editor in the rule options dialog does not stay the same when the dialog is opened repeatedly: its layout drifts from one opening to the next. The value typed on a later opening must also be the one stored in the condition. Users edit the same condition several times in a session, so the editor should look the same every time and save what was last entered.

The message size condition (found as COND_MSGSIZE) keeps a single editor control, its RuleDialog, holding lblFileSize and txtSize1. Every new frmRuleOptionsDialog adds that same control to itself. The condition's ConditionData is then set from the dialog's Data. Because the control is reused, whatever each new dialog does to it on hosting, whether scaling, docking or resizing, probably builds up across openings, so the label's width drifts. Closing or disposing one dialog could also take the reused control with it, or leave it attached to the old parent. I still need to check exactly where the hosting code changes its size.

I would rather make hosting a reused editor idempotent than build a fresh editor per dialog. Other conditions rely on the same single-instance RuleDialog pattern, and the field lookups depend on it. The test opens the dialog five times, which is enough to expose cumulative drift. On each opening it records lblFileSize's width, sets txtSize1 to the opening number and clicks OK. After each opening it writes frm.Data back into ConditionData. It then asserts that every width equals the first, and that ConditionData ends with "5", proving the fifth entry and not a stale one was saved.